The importer no longer builds against the updated shared library. The import option value is no longer a plain boolean, and property type names and a setter parameter were renamed. The importer needs to compile again, and the supplier-label sub-family lookup must still run only when the RFSPolaris option is off.

Two places in this file check `_InfoImportation[OptionImportion.RFSPolaris].TBool == false`. One is on the grid path, which also requires `grilles.RFS_Original` to be non-empty. The other is on the model path, which requires `stModele.Classification.LibelleFourn` to be non-empty. `TBool` is now the library's `TBool` type rather than a `bool`, so comparing it with `false` no longer compiles. I compare against `TBool.False` and leave the rest of each condition alone, so the `_RSousFamilleNew` query still runs only when the option is off.

If `TBool` can hold a value other than true or false, such as an unset state, the meaning of "not off" needs a look. With `== TBool.False`, an unset option skips the lookup. On the grid path that leaves `no_rfs` null and falls back to 16384.

The related file updates the renamed `TypePropriete` members and the `normal:` argument. A test should cover both paths. With the option off and a label present, the lookup should run. With the option on, it should not, and the grid should fall back as before.